The settings screen has a helper whose name, BuildChips2, does not match what it does. It runs after the user picks a decoder, buffer size, subtitle language or accent colour, and it only updates which existing chip is shown as selected. The "2" suffix and the word "Build" suggest a second builder, which misleads anyone reading the code. This sits alongside a wider cleanup of vague control and variable names elsewhere in the app, such as Grid1 and List. Behaviour must stay exactly the same; only readability improves.

In the settings view, each chip group (decoders, buffers, subtitle languages, accents) gets its click handler wired up in a loop. After saving the setting, each handler calls BuildChips2 with the panel, the list of keys projected to object, and the selected key. That helper walks panel.Children up to the smaller of the child count and the key count and, for each ToggleButton, sets its checked state against the selected key. It never adds or removes children. The real building of chips happens elsewhere in the constructor, for example for the accent chips that get a SolidColorBrush background and are added to AccentChips. So the name suggests construction when the method only marks which chip is selected. That is the whole problem: a misleading name.

I'm renaming the method to MarkSelectedChip rather than changing its signature or merging it with the chip factory. Its parameters (Panel, List<object>, object) are already right, and it stays static. I want a pure rename with no behaviour change. The index pairing of children to keys depends on the panel holding exactly the chips added from the same ordered source, and that stays as it is. The four call sites are the decoder handler, which also shows the restart toast, plus the buffer, subtitle and accent handlers. All four switch over. Before finishing I'll search the project for any other reference to the old name.

This sits with the other renames, Grid1 to Posters and List to ChannelList in some views and exeDir to exePath in the updater; the view renames involve XAML x:Name changes in other files, while exeDir is only a local variable. None of that touches this method. For testing, the check is that clicking a chip in each group still checks only that chip and unchecks the others, and that the setting still persists.